The client code spells the same protocol values in several different ways. A full push appears as FULL_LIST, Full or InitialValue, and an update as Update. Chat states appear as ONLINE, Available, DND, Dnd and Busy. This file still uses the old upper-case names for the action and chat-status enums, so it no longer matches the single naming scheme the rest of the client is moving to. It should use that scheme, and the behaviour must stay the same: full-list handling, the profile-to-chat-status mapping and the fallback status.

In this file, a full push is detected by comparing Action against ActionType.FULL_LIST, both for extension info and for parkings. On a full push the code rebuilds ProfileStatusItems, or replaces the local parkings with a deep copy. The chat-status helper starts from ChatStatusType.ONLINE. It maps the profile names "available" and "custom 1" to ONLINE, "away" to AWAY, and "out of office" and "custom 2" to DND. It returns ONLINE as the fallback after an exception is logged. The client is standardising on one spelling for these values: FullUpdate, Updated and Deleted for actions, and Online, Away and DoNotDisturb for chat states. These old member names therefore have to go.

I am renaming the references instead of adding alias members. Aliases would keep the split alive, and every switch would keep a choice between two names for one value. The mapping has to stay exactly as it is. FULL_LIST becomes FullUpdate, because both mean "replace everything". DND becomes DoNotDisturb. The profile names that are matched do not change, and Online stays both the default and the fallback. I still need to confirm that the unified enum really has an Away member, because the "away" branch depends on it.

The same rename runs through the WebRtc inbound-rule handling, the chat-status view models and converters, the contact views and the group processing. Each of those needs a check that its old name maps to the right new member. A test should pin down three things. First, each profile name resolves to the expected chat state. Second, a FullUpdate parkings message still yields a copy that later merges do not alter on the original message. Third, a full extension-info push still rebuilds the profile status items.